Three behaviours in the printing and templating code need fixing and locking down with regression tests. The `checkBoxIfEqual` template helper should not treat the number 5 and the text "5" as equal. Profile filters should match whole codes only, including negated entries like "!CTX,!R". Wrapping coded text in a box narrower than one character must still finish and produce lines. Report output depends on all three.

The `checkBoxIfEqual` helper is registered through `ConvertableEqualAdaptor.AddConvertableEqualAdaptor` with a culture. It probably converts both operands to a common form before comparing, which would make an integer 5 equal to the string "5". I want that case to render "0". `ProfileType.IsProfileIncluded` takes a comma-separated filter, and I suspect it checks with a substring or prefix test. That would let "C" match "CTX". With the negated form "!CTX,!R", "C" should be included and "R" excluded. Splitting the filter on commas and comparing whole codes fixes all of these without special cases. `PrintHelper.GetCodedTokenWrapInfo` probably loops while it looks for a break point that fits the width. When not even one character fits, it may never advance. The sensible outcome is to place at least one character per line, so the result is not empty.

Each fix belongs in its own source file. The tests go in this test class beside the existing template tests. For the wrap test, a token with `Width = 0.01f`, `UseCodes = true` and value "ab" is enough. I run the call on `Task.Run` and wait up to 20 seconds, so a remaining hang fails the test instead of stalling the suite. Then I assert that the result is not empty. The profile cases go in one `Theory` with four `InlineData` rows covering a prefix that must not match, an exact match, and both negated outcomes.